Several status-effect classes carry redundant explicit casts. Some are casts of null to a parameter type, some are widening numeric casts, some are int casts on values that are already int, and some are GameObject casts on Instantiate results. In StatusEffect_StunOnPoisonDamage, the stun call casts null to BattleAbilityEffect for no reason. I want these noise casts gone so the code reads cleanly, with battle behavior unchanged.

In StatusEffect_StunOnPoisonDamage, the handler ends by calling TargetCharacter.ApplyEffect. It passes (BattleAbilityEffect)null as the first argument, followed by BattleBehaviorStun, id 5095, a value of 2, and the remaining flags and empty strings. The cast only names the parameter type for a null literal. That matters only if several ApplyEffect overloads would accept null in that position. Sibling classes such as StatusEffect_Role_Healer already call ApplyEffect with a bare null and the same argument shape. That suggests the call resolves without the hint, though I'd still check the ApplyEffect overloads to be sure. The other cleanups are of the same kind, and I'm doing them together so the status-effect classes stay consistent.

Dropping the cast leaves the argument values and their order the same, so the stun behavior should stay the same. The main risk is overload ambiguity. A compile of the project is the real check. A useful test would trigger poison damage on a target and confirm it gets BattleBehaviorStun with effect id 5095 and value 2, as it does now.